Several game tests capture what the game logs by swapping Console.Out by hand, each with its own try/finally. The same goes for little helpers like Level and Shown. This duplication is noisy and easy to get wrong. Each test should get the logged output in one short call, with the console always restored.

In the music test, the current code saves Console.Out and points it at a StringWriter. It runs "tap OnGameButtonClicked" and 60 frames, then restores the console in a finally block. Afterwards it splits log.ToString() to find the "AudioController: play music_" lines. Another test's Tap helper repeats the same save, redirect and restore dance around GameHost.Execute. Debug.Log goes to standard output, so that redirect is how every test reads what the game logs. Copying it around invites a missed restore. I'll put it in TestGame as Logged(Action), which returns the captured string and restores the console in a finally.

That lets this test wrap the tap and frames in a lambda and split the returned string directly. The assertions stay the same: still on the main-menu scene, and music_intro then music_menu. Helpers like Level and Shown move into TestGame too. Because the new Path property clashes with System.IO.Path there, Fresh needs the fully qualified name. The existing assertions are what should pin this down. In particular, the captured text must still contain the play lines once the console is restored.